The main form's partial classes reach the designer's controls through a block of private pass-through properties with unreadable names such as v7EvMVLxTj, ZGjvkjKp60, GRibZUiuiV and f06brmXYrx. Each one simply returns a real designer field like txtOutputDir, fileList or cmbProfile. This extra layer makes the form hard to read and hard to change safely, because nobody can tell at a glance which control a line touches. The code should refer to the designer controls by their own names everywhere, with no behaviour change.

Today the form's logic is spread over several partial-class files, and most of them reach UI controls through an alias region. That region maps kCuvqOM00q to components, ZGjvkjKp60 to fileList, GRibZUiuiV to cmbProfile, f06brmXYrx to cmbFormat, v7EvMVLxTj to txtOutputDir, DCVbvdn3Mp to btnSelect, s to dcivFAVUYP, plus timers, dialogs, buttons and labels. Each alias is a getter that returns the field, so the aliases add no behaviour. They only add indirection.

In this file the aliases show up in a handful of places. The save-state path on interruption calls ag on the output-dir textbox, then stores the category and preset indices from the two combos. The tracked-controls list is built from the output textbox and the select button. The ToolTip is built with the components container. The taggable check iterates the file list items. The theme-change handler adjusts the profile combo, the progress handler counts file-list items, and the completion branch passes the progress form to SNpTRHEcJUwvZeEcUw.

I want to delete the alias region rather than rename the aliases. Renaming would keep two names for one control, and the designer already owns the real fields. So every caller switches to the field name directly. That has to be done across all partial files together, since the aliases are private members of the one class and removing them breaks any remaining use at compile time. The build itself is the check that nothing was missed. I still need to sweep the other partials that are not open yet for the short aliases like t, w and s, because those are easy to overlook and could collide with locals.

I'm leaving other unclear names alone, such as Qx3vAG71o8, rWlvPvvuCD, CTSvKjhIye and the helper methods. They are real fields or methods, not aliases, and renaming them is a separate, larger job. The ToolTip still receives the same container instance, since the alias returned components directly. Event handler wiring such as AddLeaveHandler on txtOutputDir keeps the same target object, so the handlers still fire exactly as before.

There is little to unit-test in a pure rename. A smoke check should confirm a few things. The last category and preset indices still persist and restore. The output folder text still loads and is saved on leave and on interruption. Progress updates only show per-file values when one item or the total is reported. Theme changes still adjust the profile combo. Mostly it comes down to the project compiling with the alias region gone.